When no check is chosen in the major check dropdown, running the servicing report crashes instead of telling the user what is missing. Any failure while the results list is being filled is also silently ignored, so the user just gets an empty or partial list with no explanation. Both cases should give the user a clear message.

The report code reads `comboMajorCheck.SelectedItem.ListObject` right away and casts it to `CheckName`. If nothing is selected, `SelectedItem` is null, so this throws a null reference exception before any report work starts. I want to guard that read: if the selection is null, show a "Please select a check from the list" prompt and return early. That fits with the other input checks that seem to come just before it. The parts combo is cast straight from `SelectedItem`, which does not throw when nothing is selected, and the team logic already treats no selection as meaning no team, so I leave those alone.

Later, the try block that fills `lvResults` has an empty `catch (Exception)` that swallows every error. I want to capture the exception, show its message under the caption "Servicing Report", and return. The `finally` block still runs, so its cleanup is kept.

A test should cover two cases. With no check selected, the prompt appears and nothing is queried. When an error is raised while rows are being built, its message reaches the user instead of the list being left silently incomplete.